When an account grid's filter matches no accounts, the screen currently falls back to showing the entire account list. That list ignores the kind and security-level limits and includes accounts the user should not see. A filter with no matches should show an empty grid, with the columns intact, everywhere this pattern is used.

In Fill_Dgv_Account I build a filter of ACC_kind in(1,2) plus acc_security at or below the user's security_account value. I then run Select on a copy of DAL.DAL_GENERAL.dt_accounts. CopyToDataTable throws on an empty array, so the zero-match branch exists to avoid that. At the moment that branch assigns a full Copy() of the shared table. So the moment nothing qualifies, the kind and security limits are dropped and every account lands in grd_accounts. The fix that keeps the guard is to use Clone() instead. It returns the same schema with no rows. The grid still binds and its column setup, such as the balance_loaner and balance_maduin appearance settings, still applies. It just has nothing to show. Returning null or skipping the binding would probably disturb the columns that later code styles.

The same fallback is repeated in Fill_DATASOURCE and several other account-grid fills. Each of those needs the same switch, and each comment that promises "the full list instead" needs rewording. The comment here needs that too. Filling an empty source with no condition still shows the full list in at least one place. That is a separate case and should stay as is. A test should set the security value below every account's acc_security and check that the grid binds to a zero-row table with the original columns. It should also check that a matching filter still returns just the matching rows.